The rendered report checked by the C055aC078Tests test class shows only the first data line. When the source has more than one line (for example "01 Pessoal" and "02 Bens"), the later ones are dropped from the output along with their amounts. Every line and its value should appear in order. The year and school header fields must still show one consistent value, even if they are printed more than once.

The first test currently expects exactly one entry in TextBox196 ("01 Pessoal") and one amount in TextBox197 ("10.50"). That expectation locks in the truncated output instead of catching it. Once the report shows every line, as it should, "02 Bens" with "20.25" also has to appear. The fix to the report layout or its data binding lives outside this file, and I still need to check exactly where the second row gets lost. The test should pin down both rows in order, with their amounts formatted through Num.

When detail rows repeat, header text boxes such as txtAno1 and txtObAno4 will probably be emitted more than once, once per row, group or page depending on how the layout repeats them. Asserting an exact count would tie the test to that layout detail. So I compare the distinct values and still require a single value, "2016" or "2019". The C060a test needs the same adjustment. There the second formula sets AnoInicial to 2030, and the distinct values must still be only "2016", so the later row's year never leaks into the header. The checks on TotalPag being 3.0, on the school name, on the currency label, and on the absence of "#ERROR" stay as they are.